When a fixture profile is exported and imported again, the beam that each channel range belongs to is lost. Multi-beam fixtures such as bars come back with every range detached from its beam. They can then look like multi-function channels. The round trip should keep each range's beam.

Right now the ExternalFixtureChannel constructor builds each ExternalFixtureFunctionRange from only Function, Range and IsFine. GetFixtureChannel rebuilds FixtureChannelRangeInt from the same three values. So Beam is dropped in both directions. A channel with two Red ranges on beams 0 and 1 comes back with no beams at all. IsMultiFunction probably then treats it as one channel carrying several functions.

The exchange type gets a nullable Beam, which Newtonsoft omits when it is null, so older exported files stay unchanged. Here I copy Beam across with object initializers in both mappings. I keep the existing constructor signatures rather than adding a parameter to them. A null Beam simply passes through. A test should serialize a two-beam channel to JSON and deserialize it. It should check that the beams come back as 0 and 1, and that the channel is not reported as multi-function.